The roof slope block entity does not compile. It imports a namespace that the build probably cannot resolve, and the ridge connection tuple exposes only positional members, while the surrounding roofing code seems to expect named ones. The project needs to build again without changing how ridges connect or what data the block stores.

This class carries a using directive for Vintagestory.ServerMods.NoObf, which is probably not available from the referenced game assemblies. I can remove it safely as long as nothing in the file depends on a type from it, so I still need to check for that. RidgeConnectInfo is declared as an array of unnamed pairs of nullable AutoSlopeCornerInfo. That means only Item1 and Item2 exist. Callers probably reach for i1 and i2 instead.

I could rewrite every caller to use Item1 and Item2, but naming the tuple elements i1 and i2 on the property type is the smaller fix. Element names are compile-time only, so Item1 and Item2 still work, the existing initializer still converts, and nothing changes at runtime or in serialization. The sibling RidgeCornerInfo on AutoRoofEntity is getting named elements too. Nothing here needs a behaviour test. The check is a clean build of the whole solution, and all four ridge slots should still start as pairs of nulls.